When a UI test times out waiting for a window or condition, the failure only says "condition not met in time". With many waits spread across the test files, nobody can tell which wait failed without rerunning under a debugger. The timeout message should name the test source file and line of the wait that gave up.

Right now `Until` polls its condition every 100 ms until `seconds` pass, then throws a `TimeoutException` with a fixed message. `WaitFor<T>` calls `Until` to look for a visible open form of type `T` that matches. Neither knows where it was called from, so every timeout reads the same. I'll add `[CallerFilePath]` and `[CallerLineNumber]` optional parameters to both. The compiler fills them in, so existing calls compile unchanged. `WaitFor` passes its own caller's values on to `Until`; otherwise the message would point inside `WaitFor`. The message uses `Path.GetFileName` so it shows the file name and line, not a build-machine path.

Helpers that wrap these, like the app fixture's `Connect` and `WaitForMessage`, need the same parameters and must pass them on explicitly, or every failure would point at the fixture. Because the parameters come after `seconds`, those callers give `seconds` by position, as 20. A test should make `Until` time out on purpose and check that the message names the calling file and line.